Picking a paint or a set of wheels in the garage, or buying a rail, does nothing to the party bus. The buttons send their notifications, but the car keeps its old paint and wheels. The only way to restyle it is to set its data by hand and post a refresh. There is also a second problem: each time the bus surface is refreshed, the lan height shrinks further instead of settling at its proper value. The car should reflect what the player chooses or buys right away, and its lan height should depend only on how many rails are unlocked.

PartyBus registers as an observer only for "FreashPartyBusSurface". The garage's ItemBuyButton posts "ChangeColor" when a paint is chosen, and probably matching wheel and board notifications too, but nothing on the bus listens for them. So `cardata.nowpaint` and `nowwheel` never change from the garage. The existing tests hide this. The garage test only checks that a recorder heard "ChangeColor". The bus test writes `bus.cardata.nowpaint` itself and posts the refresh by hand.

The lan bug is in FreashPartyBusSurface. It sets `lan.localScale.y` to the current y times `number / 5f`, so every refresh multiplies again and the height decays. Its own comment admits the scale builds up over repeated calls. The height should be `number / 5f` outright, so two rails always give 0.4 no matter how often the surface is refreshed.

I'll have PartyBus also observe "ChangeColor", "ChangeWheel" and "ChangeBoard". The paint and wheel handlers take the chosen item from the notification's sender, cast to ItemBuyButton, read its `data`, store it on `cardata`, and then refresh. This keeps the garage button ignorant of the bus, and it avoids re-deriving the selection from user data. The button already carries the exact record. The board case needs no payload: the rail count reads unlock flags from `borad_list`, which shares the item records, so a refresh is enough. Two edge cases matter. First, `cardata` can be null, so I guard the assignment and still refresh. Second, the cast assumes these notifications always come from an ItemBuyButton. That is worth a look if anything else posts them.

The tests need some reshuffling. The Press helper moves into the GameTest base so the picker and data tests can use it too, and the garage test's private copy goes. The standalone buy-with-cash test folds into the bus test, which now buys a board through the real Buy button. I'll drop the garage test's assertion that a recorder heard "ChangeColor". The widget notification test will cover only the note-carrying form, since the bus itself now shows the effect.

The bus test should drive everything through the garage lists. After unlocking paint2 and wheel2, clicking each should leave `nowpaint` equal to paint2, the body texture set to CarTex/paint2, and the first wheel object named "wheel2(Clone)". Buying board2 with Press("Buy") should leave money at 100 and flip the expected board and holder active flags. Then, with WheelOBJ cleared, a direct refresh should give a lan y of 0.4 and the wheel texture CarTex/wheel2. That reading would fail under the old multiplying behaviour, since the refresh runs more than once.